The SQL service's shared data classes no longer fit the framework they sit on. Their framework types are written as GaldaLor.SnapManager.SMFW, but the job manager, restore actions and channel factory now live in a top-level SMFW namespace, so these references are wrong. The classes also lack information the service exchanges today: a free-layout flag on LUNs, leaf-clone and clone-level details on snapshot LUNs, an advanced "use most recent" retention choice, per-database status and reconciled fork ids for restore, whether a backup is a datavault, and the backup server for log instances. Both gaps need fixing so the clients build and carry the full data.

Today this file declares the SMSQL data classes inside GaldaLor.SnapManager.SMSQLServices. Wherever it needs a framework type, it spells the full name: GaldaLor.SnapManager.SMFW.EnumFlexCloneDestVolumeStatus, SmwSrcDestVolumeList, SmwSrcDestVolume, SmwVerifyOnDestVolumeSettings, and SMRestoreAction. The SmSqlRestoreDbIn constructor also defaults restoreJobControlAction to GaldaLor.SnapManager.SMFW.SMRestoreAction.SMSQL_RESTORE. Those types now belong to a plain SMFW namespace. Sibling files in the project are being changed to match: one switches its using directive to SMFW, and the queue client file drops its alias that mapped SMFW to GaldaLor.SnapManager.Common. The long names here therefore stop resolving, and they have to follow the rest of the project.

I am writing the references as SMFW.X and not adding a using directive or an alias. That keeps the origin of each type visible and matches how SmSqlSnapMirrorVolume is being written. There is one edge case. Inside GaldaLor.SnapManager.SMSQLServices, the compiler looks for SMFW in the enclosing namespaces before it tries the global one. So if a GaldaLor.SnapManager.SMFW namespace still exists anywhere in the build, SMFW.X binds there first. That is probably not what we want, and it needs a check. The same concern is why the queue client file's alias has to go, since an alias named SMFW would hide the new namespace.

The second part is the missing fields. Per-LUN information gets bFreeLayout. The snapshot-LUN section gets bLeafClone and an int lCloneLevel; the "l" prefix on an int is unclear, but I am keeping the name the service side uses. Backup settings get bUseRecentAdvanced next to bUseRecent. The per-database restore arrays get pDbStatus, of type EnumDbStatus, and ReconciledForkId next to ppwszFirstRecoveryId and ppwszLastRecoveryId. The per-backup record gets bIsBackupDatavault. SmSqlDataSetByVdiskLogInstance gets wszBackupSvrName. I also need to confirm that EnumDbStatus is defined somewhere this file can reach.

The edge cases follow from these being plain public fields on serializable classes. When a peer sends older data, the new fields come through as false, 0 or null. Code that reads them must treat a null pDbStatus or ReconciledForkId as "no information" and must not index into it. When the arrays are present, they are parallel to the other per-database arrays such as pbHasForkLSN and the recovery id arrays, so they need the same length. Whoever fills them must size them together. Because the shape changes on both ends, the service and any client that serializes these objects should probably ship together, and any fixed XML or serialized samples need to be regenerated.

Other code also needs attention. The test project already refers to ServiceModelChannelFactory, SMConfiguration and SMJobStatus through SMFW. Whatever still uses the old GaldaLor.SnapManager.SMFW or the Common alias has to be found and updated in the same change, or the build stays broken.

For tests, the existing ones cover the job client's wait after SM_STATUS_FAILED and the queue endpoint loaded from a config file. I would add two more. The first checks that a new SmSqlRestoreDbIn has restoreJobControlAction equal to SMFW.SMRestoreAction.SMSQL_RESTORE. The second round-trips each touched class through the serializer with the new fields set, for example bLeafClone true, a non-zero lCloneLevel, filled pDbStatus and ReconciledForkId arrays, and a backup server name. It should confirm the values survive, and that an input without these fields still deserializes with default values.